Several unrelated internal methods in the gauge code share the name GetBehavior. One returns an image, one resets rendering, and one invalidates the owner. The name describes none of them, which makes call sites misleading and hard to follow. Each should get a name that says what it does, with behavior unchanged.

In this gauge element class, GetBehavior only calls owner.Invalidate() when owner is not null. It is called from IGaugeElement.NotifyChanged, from the radius setter when the value changes and is non-negative, and after filling or gradient CopyFrom. A designer helper also calls item.GetBehavior() after reinserting an item into a list. The name suggests a getter that returns something, but the method returns void and only triggers a repaint. Elsewhere the same name is used for a CommonImage2 accessor that returns a GaugeImage and for a pointer-side method that calls customImage.ResetRendering(). Readers cannot tell these apart at a call site.

I'm renaming this one InvalidateOwner, the image accessor GetGaugeImage, and the reset method ResetRendering, and updating every caller. That includes the designer list code and the Dispose path that resets basePointer. These are internal methods, so no public API changes. Since the methods are only renamed, behavior should stay identical, and the main check is that the build succeeds. Another call, P.GetBehavior() returning a GaugeImage, keeps its name here and probably still needs a look. A quick test could confirm that changing the radius still invalidates the owner gauge.